The metadata object classes are full of redundant casts, such as a null or setting cast to DataObjectBase, or a role-id list cast to IEnumerable<ObjectId>. They add noise and hide intent. I want them gone across these classes, with behaviour exactly as it is now.

In this file, the setting lookup returns `userobject ?? (DataObjectBase)setting`, falling back to the setting when the cached entry is null. The role lookup passes `(IEnumerable<ObjectId>)roleIds` to `roles.Init` and then marks the collection read-only. Both casts look redundant. GetCachedUserObject probably already returns DataObjectBase, since a sibling class assigns its result to a DataObjectBase with `as`. The setting should convert implicitly, so the `??` result type stays DataObjectBase. A `List<ObjectId>` converts to `IEnumerable<ObjectId>` on its own. The same cleanup applies to the sibling setting and role code and to the reporting folder collections.

The one real risk is overload resolution. Init also accepts a single ObjectId elsewhere, so I still need to check that no overload taking object, a List, or some other type would now win over the IEnumerable one. A test should confirm that the setting itself is returned when the cached entry is null, that role ids come through to the collection, and that it remains read-only.